The mosaic cell code compares OutputImages entries against the bare numbers 2 and 3 to tell portrait cells (2 columns by 3 rows) from album cells (3 by 2). The same numbers appear where the master-image routines assign and check the type. A reader has to work out the meaning from the bounds arithmetic. It is also easy to swap the two numbers and hard to search for every place that depends on them. The selection, preview and variant-choosing code should name the cell kind it handles, and its behaviour should not change.

Today the click handling walks OutputImages and tests type == 2 and type == 3. Each branch builds a rectangle from X and Y scaled by SourceZoomFactor, 2 by 3 units for one type and 3 by 2 for the other. It sets selected to 1 or 0. Later blocks check OutputImages[numberOfSelectedImage].type against the same literals, together with selected == 1, to draw the preview from source.goodImages[0]. The variant loop over intNumberOfVariantImages branches on them too. Nothing is broken. The problem is that the meaning of 2 and 3 sits only in a comment and in the geometry. The code that creates cells (oi[numerator].type = 2 or 3) has to agree with this file purely by coincidence of numbers.

I am replacing each literal with a named member of a shared enumeration, PikaImageTypes, with Portrait for the 2-by-3 cell and Album for the 3-by-2 cell. I cast it to int at each comparison. Changing the type field itself to the enum would be cleaner, but that touches the struct definition and every reader and writer at once. The cast keeps the field an int and lets this be a pure renaming. The enum members must keep the values 2 and 3 exactly, because the producer side already stores those values. Any stored or serialized data would also carry them. Whether anything persists type values still needs a look.

The same substitution has to happen in the master-image code where types are assigned and tested. Otherwise the meaning would be named in one place and numeric in another. I will also grep for any remaining comparisons with 2 or 3 on a type field. The comment about strict bounds stays true. The comparisons are untouched, so a click exactly on an edge still selects nothing, and a cell of any other type value still matches neither branch.

A test should pin down behaviour, not names. Build one OutputImages entry of each kind and click just inside and exactly on the edges. Check that selected flips as before and that the portrait and album branches stay distinct. Also assert that Portrait equals 2 and Album equals 3, so the enum cannot drift from the values the generator writes.